The simulation on individual agent automata does not exist yet: opening it throws a "not implemented" error. Users need to hand-simulate the agent view the way they already can for server automata. Each agent instance should show its own automaton, and firing steps should update the shared server states.

Right now the AutoShapeAg constructor builds its automaton inline. It creates a fresh ServerType for agTypeName, clears stateList, calls Nodes(globalActions) and then calls BuildAutomaton(serverType, plainAct, workPanel). That work happens once, into workPanel. The agent simulation needs one automaton per agent instance, each drawn into its own panel from that instance's expanded actions, with arcs[i] matching acts[i]. I don't want to construct a whole AutoShapeAg per instance, so I'll move this sequence into a public BuildAutomaton(acts, panel) method that the constructor also uses.

The method has to start with nodes.Clear(). Otherwise nodes from an earlier instance would pile up when the same shape object is reused, and it needs a new serverType and a null stateList each time. The simulation then copies stateList, states and arcs after every call, so a second build must not reuse earlier state. AutoSim's Auto and automata become protected so the subclass can add its own automata. Tests should pin down the first enabled arc's label, firing through to deadlock, the shared server states, and reset.